Enum member names for sort direction and date input mode are spelled inconsistently across the controls. The sort-direction enum now declares its members as `Asc` and `Desc`. Code in this data-manage control still refers to `OrderDirection.ASC`/`DESC`, and other controls use `asc`/`desc`. The date-time input mode appears as `DATETIME` in some places and `Date_Time` in others. References that no longer match the declarations stop the build. Every reference should use the one consistent spelling so the solution compiles, and sorting and date handling should behave exactly as before.

The sort-direction enum in sydetro.Type now declares `Asc = 1` and `Desc = 2`. This control still refers to the old upper-case members in several places. It uses them when it registers the default orders on "Code" and "DataSet". It also uses them in the date-header loop, where headers are built immediately for ascending order, or collected into `qwe` and added in reverse for descending order. The last place is where `dvData.Sort` is chosen from `dmconfig.DateOrder`. The field/time display branch compares `sub_finfo.DataTextInputMode` against `InputMode.DATETIME`. Other code now uses `InputMode.DateTime`, so that member was probably renamed too. These are compile breaks, not behaviour bugs.

I am updating references rather than adding obsolete aliases to the enums. Aliases would keep the mixed spellings alive, and the point is one spelling everywhere. The fix here is a rename at each use site. I leave `InputMode.DATEDIARY` and `InputMode.DATE` as they are, because nothing suggests those members changed. I also leave the "regdate, dataseq" sort expression alone, since it is a column string and not an enum name. The underlying numbers 1 and 2 do not change, so anything stored numerically still maps correctly, and a default of 0 still matches neither direction. I still need to check whether any settings or saved layouts persist these enums by name or parse them from strings. A rename would silently break those. Other controls have already had the same treatment, such as the grid header click handler, which used lower-case `asc`/`desc`, and the graph ruler's `DATETIME`. The rest of the solution should be searched for remaining old spellings.

A test should confirm that the project builds. It should also pin down behaviour: with the default `DateOrder`, which is `Asc`, the date headers come out in ascending order and the view sorts by "regdate, dataseq". With `Desc`, the headers come out in reverse.